The "除数不能为0" zero-divisor message is typed as a literal in two places: the design-time validator for Para2 and the runtime division result in the activity. Any wording change has to be made twice, and the copies could drift apart. There should be one shared definition that both places use.

Right now CustomActivityValidator.ValidateProperties adds a ValidationError with the literal "除数不能为0" when activity.Para2 is 0. It passes error number 1, false for the warning flag so it is an error, and Activity1.Para2Property.Name as the property. Separately, the activity's execute path for the "/" operator sets e.Result to the same literal when Para2 == 0. The two strings match only by hand.

I'll put an internal const string ZeroDivisorMessage on CustomActivityValidator, because the validator owns the rule, and have the activity refer to it. Internal works since both types are in the ActivityLibrary4 namespace and probably the same assembly. A const keeps the value a compile-time literal, so neither the error text nor e.Result changes. A test should check that the validation error text and the runtime division-by-zero result both still equal that message.